The rule parameter's settable `DataTable` property does more than it looks like it does. It silently copies tables that already belong to a set, renames unnamed tables to "Data", and replaces any same-named table in `DataSet`. `DataTable` should only be a read-only view of the table named `DataTableName` in `DataSet`, so that the stored state has one clear source.

Today the `DataTable` getter returns `DataSet?.Tables[DataTableName]`. The setter does several things at once. It creates `DataSet` when it is null and drops an existing table with the same name. It copies the incoming table if it already belongs to a set, falls back to the name "Data" when the name is empty, and then sets `DataTableName`. Those side effects are easy to trigger by accident. They also duplicate what a caller can do plainly by filling `DataSet` and `DataTableName`, which are the fields that actually describe the state. The same pass trims the calculator down to one formula syntax, so this fits a broader move away from hidden second paths.

I am keeping the getter exactly as it is and dropping the setter. Every assignment to `DataTable` elsewhere in the project then has to be found and rewritten to add the table to `DataSet` and set `DataTableName` itself. Any caller that relied on the automatic copy or the "Data" fallback now has to do that explicitly. How the getter behaves when `DataTableName` is null or names a missing table still needs a look.

A test should pin down three things. The getter returns the named table from `DataSet`. It returns null when `DataSet` is null. The property can no longer be assigned.